When a tyre file is loaded under Mono, the tyre tab's graphs appear blank, even though the data is read correctly. On Windows they render fine. The graphs should show their curves on every platform as soon as the file has been loaded.

At present the tyre-file branch reads the file through DataReader.readTireFile and then calls compounds() and the graph-building methods such as graphs.TireWearGraphs and graphs.TireThermalDegGraph1. Only after that does it set tabs.SelectedIndex to 3 and call makevisible(true, true). So the ZedGraphControls are drawn while they are still hidden. Under Mono, a ZedGraphControl drawn while hidden apparently never repaints properly once it becomes visible, so it stays empty.

The smallest fix is to move the makevisible(true, true) call so it runs right after the file is read and before compounds() and the graph calls. I'd rather do that than add forced Invalidate/Refresh calls after drawing, because it fixes the order in one place. The tab selection can stay where it is, since the problem is visibility and not which tab is active. I'll leave a comment explaining why the order matters, so it doesn't get moved back. A test should load a tyre file under Mono and check that the wear and thermal graphs show their curves.